The loop that replays a saved list of moves advances the turn in two copies of the same steps, one after a played move and one in the other branch. Both paths should share a single turn advance, so a later fix cannot reach only one of them.

Inside the do-while over listemoves, each entry either takes the branch that records the move in moveHistory and calls change_mat, or takes the else branch. Both branches then run the same four steps: set ReversiGame.turn to nColor, increment ReversiGame.phase, recompute Engine.movablePositions for the new turn, and increment indexmov. The else branch is probably the pass case, and it holds nothing except that copy. Two copies like this drift apart easily. Someone fixes the move path, for example how movablePositions is recomputed, and a replayed pass keeps the old behaviour.

I will drop the else branch and put the four steps once after the if, so every entry ends the same way. The order matters. The board update, the history text and change_mat must still run before the turn flips, and turn must be set before MovablePositions reads it. Behaviour should stay the same. A test should replay a sequence that includes a pass, then check the turn, phase, movable positions and indexmov after each entry.